Target configuration can only say what kind of target something aims at. It cannot say which side that target belongs to, for example allies versus enemies. Scripts that pick targets, such as the new projectile-fire script, need to express both. Target configs should carry a party alongside the target type. That value must survive copy, reset and serialization like the existing field does.

Today ConfTarget is a generated struct with a single field, the EnumTargetType type. reset zeroes it, copyFrom copies it, writeFields writes it as an I32, and readFields reads it back with an error log on failure. getFieldsCount reports 1. The Script_ProjectileFire script embeds a ConfTarget, and firing at "a unit" is meaningless without knowing whose unit. So the struct needs a second enum field, party of type EnumParty. It should follow the same pattern: reset to (EnumParty)0, copy in copyFrom, write as I32 right after type, and read it through an int temporary with its own "Failed read 'ConfTarget.party'" log. getFieldsCount becomes 2.

I considered packing party into the target-type enum, but keeping it a separate field lets each vary on its own. This is also the usual way to add a field to these structs. It is probably regenerated from a schema that changes too, and other language bindings likely need the same field. The binary layout changes, so any stored ConfTarget data written with one field will no longer read correctly. Existing data probably has to be re-exported. A test should round-trip a ConfTarget with a nonzero party through write and read, and check that clone and copyFrom preserve party.